Hitting a hurdle currently ends in the level-complete state with the success sound, so a crash looks like a win to the player. A crash should end as a game over with a failure sound. Repeated hurdle contacts after the crash should also not retrigger the crash sequence.

When the wheel collides with something tagged "Hurdle", OnCollisionEnter sets GameConstants.IS_GAME_OVER, hides the skater and shows the ragdoll. Three seconds later the coroutine sets Time.timeScale to 0 and calls GameManager.Instance.ChangeState with LEVELSUCCESSSOUND and LEVELCOMPLETE. That is the wrong outcome for a crash. The handler also checks only the tag, so every further hurdle contact while the ragdoll settles can restart the sequence and probably stack several coroutines.

The success values in GameManager's enums are meant to be replaced by LEVELFAILSOUND and GAMEOVER, and the coroutine should pass those. I also want the collision check to require that IS_GAME_OVER is still false, so the crash runs only once. That guard is simpler than tracking a separate flag or disabling the collider. Anything else that still refers to the old enum names needs a look. A test should confirm two things: one hurdle hit ends in GAMEOVER with the fail sound, and a second hit after game over does nothing.